The cash/bank voucher screen has code-behind that refers to its voucher-number box and its helpers service client by unreadable hash-like names. These names don't match the names the rest of the screen's partial class uses. The screen should build and behave as before, using the readable control and client names consistently across every part of the class.

Right now this file toggles the voucher-number text box through c803d5cb707705c362705cbeef761f18d. In the lookup result handler it disables the box when a voucher is found and re-enables it on a null result. The GetClientListForCashBankCompleted handler detaches itself from c972b9f9ffcb303e3f9b93829f59da46f. The other part of the class is moving to txtVoucherNo for the Validate subscriptions and to _HelpersSrvClient for subscribing the completed handler and calling GetClientListForCashBankAsync. If this file keeps the old names, it either fails to compile or detaches the handler from a different object than the one it was attached to. Then the handler would fire again on the next lookup.

The fix is to rename only these three references. There is no logic change, and the enable/disable order and the detach-before-IsLoading sequence stay as they are. Other opaque fields such as c3a77c7ff07636c93ad0159c2aa1a82a7 stay untouched because nothing else renames them yet. I still need to check the XAML x:Name for the voucher box. A test should confirm that the voucher box is disabled after a successful load and re-enabled on a null result. It should also confirm that a repeated client-list lookup raises the completed handler only once.